The scenery cursor test sets the global mouse position by hand and has to reset it at the end. If an assertion fails first, the stray position leaks into later tests. The test should drive the mouse the way other tests do, with no manual cleanup.

Right now the cursor test assigns `Input.mousePosition` to (300, 200) directly. It expects the "Cursor" texture drawn at Rect(284, 504, 32, 32), which is the 32-pixel texture centred on the pointer with y flipped into GUI space. Only the final line sets the position back to `Vector3.zero`, so any failed assert between the F12 and F11 steps leaves the mouse where it was. Later tests that click on things, such as the warship targeting in the enemy tests, then depend on test order. I'll move the pointer with `Engine.Click(640, 360)` instead, probably the screen centre. That likely makes the GUI-space y the same whether or not it is flipped. The expected rect becomes (624, 344, 32, 32), and the manual reset goes away.

I still need to check that the harness restores mouse state between tests, and that a click on the submarine scene has no side effect on the cursor toggling, such as picking a target. The test should keep pinning the cursor drawn at that rect, the F12 behaviour, and `Screen.showCursor` true after F11.